The main and final conversion passes use an older tracing API to check whether debug tracing is on, record each processed line, and report per-file timing. We want these passes on the project's current debug facility so that tracing and performance logging come from one place.

Right now MainPass.Execute reads DebugTrace.IsEnabled into a local flag once, before the loop. When that flag is set, it calls DebugTrace.TraceLine for each line it processes, passing the method name, file name and isNested. At the end it calls DebugTrace.TraceTiming with the elapsed ticks and the tag "MP". FinalPass does the same with "FinalPass.Execute" and "FP", but passes false where MainPass passes isNested. I'm moving both passes to Debug.IsOn, Debug.CallStackPush and Debug.LogMethodPerformance, and the arguments stay exactly the same. That way the output keeps its meaning, and the local tracing flag still guards every call. I'm not adding a wrapper around the old names, so there is one debug entry point instead of two.

"Push" sounds like it wants a matching pop. I need to check how CallStackPush handles repeated per-line calls, especially when MainPass runs nested. Any other callers of DebugTrace still need a look before it can go. A test should turn tracing on and off and confirm that one entry per line and one timing record per file come out with the "MP" and "FP" tags.